Choosing "Send to Rev" on a file or folder currently does nothing visible. Execute only reports that it ran, and no window ever opens for choosing an encounter or picking files. The command should open the upload window listing the files of the folder's device profile, with the chosen file already selected. This needs to work when Execute is called off the UI thread.

Right now the uploader class for a device profile has a display manager, built from the shared settings, extension settings and runtime context, but nothing ever uses it to open PrepareFilesForUpload. The callers' Execute methods open no window, so the user never sees any UI. I want a public entry point on the uploader that opens that window. The callers would build an uploader for the profile that FindProfileByFolderPath returns and hand off to it, one of them pre-selecting items first. Execute may run on a non-UI thread, so the entry point checks Application.Current.Dispatcher.CheckAccess. On the UI thread it runs directly. Otherwise it uses BeginInvoke, so the caller isn't blocked waiting on the UI.

For the window itself I'd reuse _displayManager.AddOrShowWindowforDisplay and pass a factory, not construct and show the window myself. That way an existing window for this uploader is probably brought forward rather than duplicated. The factory hooks Closed to call RemoveWindowforDisplay(this, true), so a later request opens a fresh window instead of pointing at a dead one. One caller doesn't null-check the profile it passes in, and the constructor's behaviour with null still needs a look. A test should check that a call from a background thread ends up with exactly one window on the UI thread. It should also check that a second call while the window is open reuses it, and that a call after the window closes opens a new one.